The move-function helpers that rework axis geometry after the working plane turns, and that build RTCP movements, can only be reached from subclasses. Other code in the same assembly cannot call them, and neither can tests. That makes the rotation and RTCP logic hard to check on its own. `MoveFunction` is also being split across several files, and this file has to compile and behave as one part of that class. I want these helpers callable from inside the assembly, still open to subclasses, and still resolving the function's parameters the same way.

This file holds `CalculateNewGeometry` and `CalculateRtcpMovement`. `CalculateNewGeometry` looks up the current interpretation channel and finds the first known moving axis tuple. It then checks whether the function's parameters contain that axis name and carry at least one operand. If a position calculator matches the current tool, it reads the value as `Feed`, takes the axis register, and returns a copy of the paired register. It returns null when no rotation applies. Both methods are plain `protected`, so only derived move functions can reach them. Parameter access goes through `base.Parameters`.

The need comes from restructuring. `MoveFunction` is becoming a `partial` class. Its siblings, `SetAxesMachinePositionsVariable` and `ToolGeometryCorrection`, are moving to `protected internal` so that code and tests in the assembly can drive them directly. These two geometry helpers belong in the same group, and keeping them at a different access level would be inconsistent. Making them `protected internal` widens access without narrowing it, so existing subclasses, including any outside the assembly, keep working unchanged.

I am replacing `base.Parameters` with `this.Parameters`. Inside the partial class, `base` skips any declaration of `Parameters` made in `MoveFunction` itself. `this` uses normal member lookup, so whatever the instance actually exposes is what gets read. If `Parameters` is only inherited from `MoveFunctionBase`, the two resolve to the same member and nothing changes. I still need to check whether any part of the partial class declares or hides `Parameters`. If it does, `this` is the form I want, but the behaviour would shift from before. I also need to confirm the member is not virtual with a divergent override.

The file also needs a using for the `TrajectoryComputer` namespace. Alongside the existing `TrajectoryComputer.Geometry` using, it probably brings in a type that now lives there. I will confirm that after building. The sibling files are changing too: they drop unused usings, switch to `Singletons.StringResources`, and read `MachineCoordinate` and `ActiveToolNumber`. Those changes need to compile together with this file, so I will build the whole `Moves` folder rather than this file alone. Any callers of these methods should keep compiling, since access only widens and the signatures stay the same.

A test in the assembly can now call `CalculateNewGeometry` directly. It should pin down four cases. When no known moving axis is found, the method returns null. When the axis name is missing from the parameters, or present with zero operands, it also returns null. When a matching position calculator exists for the current tool, the feed read from the parameter goes into the computation, and the result is a copy rather than the live paired register. For `CalculateRtcpMovement`, a test should check that a movement on a channel with no rotation gives a predictable list. I will read the remainder of that method before stating exactly what that list contains.